A secondary sweep can now be given an arbitrary list of values instead of a linear Start-to-Stop ramp. Its validation still checks only Start and Stop, so an out-of-range listed value would go to the instrument unchecked. Every value actually forced should be validated before anything is sent.

Today GetValue computes a linear step between Start and Stop, or Start alone when Count is below 2. Inspect checks that Count is between 1 and MaxCount, then checks Start and Stop. For a linear ramp that is enough, because every intermediate step lies between the two ends. For a list sweep it is not. The list subclass ignores Start and Stop and returns values[step], so checking the endpoints says nothing about the real outputs.

I'll make GetValue virtual so the list setups can override it. Inspect will then check GetValue(i) for every step from 0 to Count-1 instead of checking the endpoints. This covers both linear and list sweeps without a separate Inspect override in each subclass. The extra cost for linear sweeps is at most MaxCount checks.

The Count check must stay first. An empty list sets Count to 0, so it throws before the loop could index into the array. When Count is 1, the linear case now checks only Start.

A test should pass a list with one out-of-range value in the middle and expect ArgumentOutOfRangeException. A second test should confirm that a valid linear sweep still passes.